When a pos-number model that has never been numbered is updated, the resulting beam and part numbers should begin at the configured beam and part offsets, just as they do after a reset. Otherwise a first update ignores user-set offsets and numbering is inconsistent.

The existing tests in this class cover numbering through the PosNumbers helper and check that the Beams and Parts dictionaries hold the expected counts and no Conflicts. What no test pins down yet is how Update behaves on a fresh model once BeamPosNoOffset and PartPosNoOffset have been set. The expectation is that a first Update behaves like a reset: numbering starts at each offset and counts up from there. I still need to look at Update itself to confirm that an empty model takes the same path as a reset, instead of starting from whatever default counter it would otherwise use.

The test I add builds the simple Frame model with offsets 100 and 200, calls Update, and checks the keys. The frame yields one beam number and two part numbers, so Beams should be exactly 100 and Parts exactly 200 and 201. Checking exact keys, not only counts, proves that both offsets are honoured and that numbering runs on from each one.